CusTitleBusiness cannot be treated as an entity that carries a Guid. Code that works with such entities generically cannot take customer titles, even though the class already has a Guid. It should be recognised as one.

The class's unqualified calls to Utilities.GaurdAsync also need to keep resolving to the guard helper. Otherwise the saves and server sends of customer titles stop being serialised on their semaphores, with the same timeouts as today.

Today CusTitleBusiness derives from BaseBusiness and implements ICusTitle, ISyncFromClient2Server<CusTitleBusiness> and IEditableDelivery. It does not declare IHasGuid. Helpers constrained to that interface therefore reject it, though the entity is Guid-keyed. I add IHasGuid to the class declaration. CusGroupBusiness gets the same interface, and PrdAnbarGardaniBusiness already declares it, so this brings customer titles in line. I still need to check that the members the interface requires already exist on the class or its base.

The second issue is name resolution. SaveAsync and Send2ServerAsync call Utilities.GaurdAsync unqualified. With the wider set of namespaces and types now in play, a bare `Utilities` probably becomes ambiguous or binds to the wrong type. I fully qualify the calls as PacketParser.Utilities.GaurdAsync. I prefer that to a file-level using alias, because the neighbouring business classes are getting the same explicit qualification and consistency matters more than brevity.

The arguments do not change. The database guard uses _databaseSemaphore, awaitOnSemaphore and a 60_000 ms timeout. The send guard uses _sendToServerSemaphore, true, 60_000 ms, and both the caller's token and the per-send token from _sendToken. The cancellation check on dis.Token stays as it is.

A test should confirm that a CusTitleBusiness instance is accepted where IHasGuid is required. It should also confirm that concurrent SaveAsync calls still run one at a time. A send cancelled by a newer send should still return the cancelled-token error.